Hiring a hero from the half-hour hire list in the league screen leaves that hero's slot filled, so a second tap can hire the same candidate again. The half-hour list should empty the slot after a hire, as the regular hire panel already does. That stops duplicate hires.

Today, when the hire button in RTHeroInfo is pressed, the code records the hero through setHeroOwned, closes the panel, and calls rtHirePanel.updateEmployersState(). Only the main hire panel refreshes its slots. When the same info panel is opened as the detail panel of RTHireHalfHour, nothing tells the half-hour list that the hire happened. Its slot keeps its itemId, and tapping it again opens the detail panel and hires a duplicate. My fix is to find the owning RTHireHalfHour with GetComponentInParent and call its updateEmployersState. This has to happen before closeBtnTapped, while the panel is still open. GetComponentInParent by default probably skips inactive objects, so the lookup has to run while the panel is active. A null check keeps the main-panel path unchanged.

The existing test should go on to open the league, open the half-hour list, and tap slot 1 twice. It should accept the hire each time the detail panel shows. Then it should assert that heroesOwned is 2, that the slot's itemId is 0, and that Engine.Errors is empty.